The import/export service still uses the old ValdaVex namespace and imports ValdaVex.* namespaces. The rest of the codebase is moving to the TickerChartLive naming. This file needs to follow so it keeps resolving its dependencies and stays consistent with the renamed project.

Right now the import/export service sits in ValdaVex.Services.ImportExport. It pulls in ValdaVex.Services namespaces for ApplicationsSharedMethods, ConditionalFormatting, Filter, FinancialColumn, FreeColumns, Markets and TechnicalStrategy_CustomColumn, plus ValdaVex.Views.Dialogs.ImportExport. The Filter, FinancialColumn and Alerts services are being moved to TickerChartLive, so these using directives would point at namespaces that may no longer exist.

The fix is a direct rename of each ValdaVex prefix to TickerChartLive, keeping the rest of every path unchanged. The namespace declaration changes the same way. Other files probably still import ValdaVex.Services.ImportExport, and the Filter and FinancialColumn services already switch to TickerChartLive.Services.ImportExport. Any remaining references still need a look. Common, Common.ServerLogger and Newtonsoft.Json stay as they are. There is no behaviour to test beyond a clean build and the existing import/export paths still working.